The scheduling data access queries are being moved from SQL Server to an Oracle database. Two of them still use SQL Server syntax, and Oracle rejects it: the date-range filter on S_DATE and the fetch of the next scheduling serial number. Both need to work on Oracle so that the date-filtered scheduling list and serial-number generation work again.

Right now the date filter wraps the start and end strings in convert(varchar(100),'...',23). That is a SQL Server style code, and Oracle's CONVERT has no such form. GetSerialNum runs "select NEXT VALUE FOR [SEQ_SCHEDULING]", which is SQL Server sequence syntax with bracket quoting, and Oracle can't parse it either. On Oracle the natural forms are to_date(literal,'yyyy-mm-dd') for the bounds and SEQ_SCHEDULING.NEXTVAL selected from dual. I'm keeping the existing string-built style instead of switching to parameters, to keep the change small.

One edge case: to_date with only a date part gives midnight. If S_DATE holds a time of day, rows later on the end date fall outside the BETWEEN. That was probably also true of the old version, so I'll note it rather than change the behavior. I still need to check that the SEQ_SCHEDULING sequence exists in the Oracle schema, and that the rest of this file's SQL has no other SQL Server constructs left. A test should cover a date-range query returning rows on both boundary dates, and two GetSerialNum calls returning increasing values.